The battle test for the direction buttons no longer holds up. It starts from the menu at stage 3, enters level 4 and waits up to 30 seconds for the item manager to place a pickup between two neighbouring covers. Other changes to the game probably mean that level 4 no longer reliably gets that far. The test should play a level where the pickup still appears while the player stays alive, so that moving between covers and collecting items keeps being checked against current level content.

Right now the test calls ToMenu(3) and EnterLevel(4), then calls RunUntil with a 30-second limit, waiting for SingletonCS<SceneItemManager>.Instance.CurrentItem to become non-null. After that it checks that the player is standing on cover 0 and clicks rightDirection to walk him across covers. I am switching the test to level 6 because, by its comment, that level lays the pickup 10 to 20 s after the start. Level 6 also has rifle men shooting at him, so I reach the menu through ToMenu(5) and raise the hero before entering: I set P_playerData.m_level to 10 and call Player.RefreshHeroData(), which should give about 1500 HP. That is enough to survive the wait.

Waiting alone is probably not enough on level 6, because the level likely needs some enemy activity to continue. The player should shoot one of the two rifle men and then stop. FightUntilWon already contains the aiming-and-firing loop, with at most 600 iterations: it presses the fire button, then drags the joystick onto each active enemy. Rather than copy that loop, I pull it out into FightUntil(Func<bool> done). FightUntilWon becomes a thin wrapper that passes its result-image check. The new test stops fighting once an item appears or exactly one enemy is left alive. It then calls RunUntil with 20 s for the item, in case it has not spawned yet.

One edge case is that the fire button is pressed with OnPointerDown and never released inside FightUntil. I need to check that he does not keep shooting and drift away from cover 0. The existing assertion that he stands at cover 0's targetPosition should catch that. The rest of the test, the walk to covers 1 and 2 and the pickup, stays as it is.